Crops on image decorations, photos and linked images come out wrong in the active preview conversion. The crop values we receive are pixel coordinates on the source image, but the page layout objects treat them as centi-inches, so the cropped region is offset and mis-sized. Crops should be interpreted in the same unit they are supplied in, so the printed crop matches what the user chose.

In the three conversion paths for image-bearing objects (the image decoration that stretches to fill its box with PreserveAspectRatio false, and the two paths that keep aspect ratio, one of them the linked image with an optional crop rectangle and date stamp child), each sets pageLayoutObj.CropUnits to CropUnit.CentiInch before copying ImagePath into ImageURL. The crop rectangle that follows is probably taken from the preview object's pixel coordinates, so labelling it as centi-inches makes the renderer scale it as a physical length and select the wrong region of the image. The smallest fix is to declare the unit honestly as CropUnit.Pixels in all three places rather than converting the numbers to centi-inches, which would need the image's DPI and would lose precision on images with unusual or missing resolution metadata.

I still need to check that the renderer actually handles CropUnit.Pixels for every object type, and that no other converter or consumer assumed centi-inches. Objects with no crop rectangle should be unaffected. A test should convert a linked image with a known pixel crop and assert both the unit and that the resulting crop region covers exactly those pixels, plus the same check for a photo and a stretched decoration.